The board's analog readings can only be seen through the main window today. We want separate ARM and DSP monitor windows that poll the board about once a second and show the 26 values of each analog package. This makes it possible to watch both boards live while working.

The main window declares the analog command bytes as private readonly fields: ANALOG_MSG, MACHINE_ANALOG_MSG_PKG1 and MACHINE_ANALOG_MSG_PKG2. ARM_FU_APPLICATION right beside them is already public. The new monitor windows share a base class that reaches the main window through GetMainWindow. It needs ANALOG_MSG to build and check requests, and each subclass picks PKG1 or PKG2 as its PackageId. Private fields block all of that. I could copy the values into the monitor code, but then the protocol bytes would live in two places and could drift apart.

So I'm making the three fields public, the same way ARM_FU_APPLICATION is exposed, and leaving their values alone. The rest of the main window should work as before, because a field's visibility doesn't change its behaviour. I still need to confirm that the monitor base also reads FlashUpdateCOM_Combo and that this control is reachable. A test should check that a request carries ANALOG_MSG and the right package byte.